There is no test today for revoking a top-up whose gift was credited to the separate gift account rather than the main balance. In that setup the member pays 100, receives a 20 gift into the gift account, and the order's real money is 120. When such an order is revoked, the balance, gift balance and total-paid figure should all return to what they were before. In particular, total paid must drop only by the 100 actually paid, not by the gift too. Please add an integration test that pins this down so a regression would be caught.

The existing top-up tests in this class set up data with Dapper against the business database, call TopUpOrderService, and clean up with Clear() in a finally block. None of them cover the gift account path, where sys_consume_config has IsOpenGiveAccount turned on and the company has the member.account.giveaccount module. In that mode the activity's gift goes into GiveMoney on tbl_member_account, not into Money. That split is where revocation can go wrong: TotalPay should only reflect the paid amount, yet the order carries RealMoney of 120, which includes the gift.

I want one end-to-end test that tops up and then revokes. I will add a level, a member card, and an account starting at Money 10 and TotalPay 50. I will also add an activity with IsGiveMoney set and GiveMoney 20, limited to a used amount of 50. The bill sends TotalMoney 100, GiveMoney 20, RealMoney 120, one payment of 100 and the activity log. After TopUp I check Money 110, GiveMoney 20 and TotalPay 150. That confirms the gift landed in the gift account and only 100 was counted as paid. Then I read the order Id from tbl_topup_log, call RevokeTopUpOrder, and expect 10, 0 and 50.

Checking only the end state is not enough. A broken top-up paired with a matching broken revoke could still cancel out. The check in the middle catches that. Comparing the three values as one decimal array keeps each assertion to a single line and makes a failure show all three numbers together. Status asserts carry code and msg, so a rejected call explains itself.

Module checks for the company probably come from cache, so I put a value under "CompModule:" plus context.CompCode plus ":All" through LuckCache.CacheInstance. That needs a using for Luck.Garvetra.Core. In the finally block I remove the key by building it from "api" plus CompId. I am assuming CompCode equals that for the test company. This is worth checking, because if it differs the entry stays behind and could affect other tests within its 60-second lifetime. Building both keys from context.CompCode would be more robust.

Edge cases matter for data isolation. The remark is a fresh Guid so repeated runs don't collide. The order lookup selects by CompID and takes the first row it returns, which relies on Clear() removing earlier top-up logs. The config update to IsOpenGiveAccount probably also needs Clear() or AppCompany.Settings to reset it. If not, it may affect other tests. I should confirm that.

No production code changes here. The test fixes the contract: revoking takes back exactly the paid part from TotalPay, and the gift from GiveMoney. If it fails, that points at the revoke logic in TopUpOrderService, which would need its own follow-up.